In HealthIndicator, the field that holds the camera object is named just `p`, so it is unclear what it refers to when reading Awake and Update. Give it a name that says it is the camera the indicator faces, without changing any behaviour.

HealthIndicator finds the object named "Camera" in Awake and stores it in a private field `p`. Each Update it scales `ind` and `indb` from `proc`, then calls `transform.LookAt` on that object's position so the bar faces the camera. The single-letter name does not say what the object is. That is a readability problem, not a runtime one. I am renaming it to `cam` because it is short and matches what `GameObject.Find( "Camera" )` returns.

The field is private, with no access modifier, so nothing outside the class should reference it. Only its declaration, the assignment in Awake and the LookAt call need updating. The field is not serialized, so no scene or prefab data depends on the name. Behaviour stays identical, including the existing failure if no "Camera" object exists. A test should only confirm that the indicator still turns toward the camera after the rename.